When the server call during a delivery-order search fails, the form swallows the error and keeps going on missing data. The user should get a clear "server connection failed, try again later" message and be returned to the search box, not see a later crash or half-loaded screen.

In this search handler two try blocks have empty catch blocks. Judging by the sibling forms, the first probably fetches the centre lock status into dtPCStatus, which feeds the Version-then-Finalize check right after it. The second probably loads the stock data. When either call throws, execution continues with an empty or unset table. The next step then reads its first row or builds the grids from nothing, and fails with a confusing exception far from the real cause. I'll handle the failure where it happens. Each catch will show the same Hindi server-failure message the other forms use, with the "सोसायटी सॉफ्टवेयर" caption, put focus back on txtDOSearch, and return before any later checks run.

One other form instead checks Rows.Count == 0 after the catch. That also covers a call that returns no rows without throwing. This change does not add that guard here, so it may still be worth a look. A test should make each service call throw and confirm three things: the message appears, focus returns to txtDOSearch, and nothing after the catch runs.